The logger's tests cover level filtering but not the log lifecycle. A fresh process should start its log by deleting log files older than 30 days, and once the logger is closed, nothing more should be written. Add test coverage that pins down both behaviours.

The existing test checks that verbose text stays out of the log, and that errors go to the error output while info messages do not. It does not cover what happens when logging starts or when the logger is closed. The pruning of old logs probably runs once per application domain, when the logger first initialises. Since the test domain has already logged by that point, a second call in the same domain would not run it again. To trigger it I need a fresh AppDomain that shares the current setup information.

In the test, I write a stale file named 2000-01-01.log into Logger.LogFolderPath and set its creation and write times to 31 days ago. I pass the text into the new domain through SetData. A static callback then logs once, calls Logger.Close, and logs again. After unloading the domain, I assert three things: the old file is gone, the log file contains the "before Close" line, and it does not contain the "after Close" line. The callback has to be static so DoCallBack can marshal it across domains.